Choosing Print from the menu opens the print dialog and sends a job to the printer, but the page comes out blank: nothing draws the window's content. Printing should produce the time series plot, the tree, the zoom and subsequence panels and the file names, laid out the way they appear on screen. It must be scaled to fit inside the page margins.

The print menu handler sets printDialog1.Document to printDoc and calls printDoc.Print() when the dialog returns OK. As far as I can tell, nothing subscribes to printDoc's PrintPage event, so the document has no drawing code and each page prints empty. The fix is a PrintPage handler, wired up in the constructor's user-defined initialization next to the pbTree.MouseUp hookup. The panels already hold rendered bitmaps in their Image properties. So rather than repeating the plotting logic against the printer Graphics, I can draw those images at each PictureBox's Bounds, and draw labelFilename and labelFilename2 at their Locations in blue and dark green. To keep the window layout, I translate to MarginBounds' top-left and apply a single uniform scale: the smaller of the margin-to-client width and height ratios. That keeps the aspect ratio and keeps everything inside the margins.

A panel may have no image yet, for example before a file is opened or before the tree is shown, so null images are skipped. A test should call printDoc_PrintPage with a bitmap-backed Graphics and set margins after opening a file and showing the tree. It should then check that plenty of red and blue pixels appear, and that nothing black falls in the left margin strip.